The constant that holds the path for reading Perval dossier info is named UrlReadInfosDossierDepots, but it points at readInfosDossierPerval. The name misleads readers about which endpoint is called. Endpoint constants should be named after the paths they hold.

The class keeps two relative paths, resolved against token.RestUrl. One is "rest/pervalProduit/readInfosDossierPerval" and the other is UrlEnvoiDepotPerval. The first is stored under UrlReadInfosDossierDepots. That name suggests a "depots" read, which does not match the path. It also sits next to a send constant that does say "Depot", so it is easy to confuse the two. The only use I know of in this file is the RestRequest built with Method.POST and the X-Auth-Token header. I rename the constant to UrlReadInfosDossierPerval so it mirrors the last path segment, and I update that one reference. The deed-type search service gets the same treatment, with UrlActeRepertoire becoming UrlFindNature for "rest/nature/find".

I keep the path string itself as it is. Only the identifier is wrong, and changing the URL would change which endpoint the request hits. The constant is private, so no other file can reference it, and a build is enough to confirm nothing is left dangling. No behaviour changes: same path, same method, same header, same raw JSON body. An existing test, if there is one, should still check that the read request posts to "rest/pervalProduit/readInfosDossierPerval". It should also check that the body is the id array, for example [12,15] for ids 12 and 15.